The ToolkitConvertMaterialLib wrapper hands its progress callback to a Module1 helper named `bar`, which says nothing about what the helper does. Anyone tracing how material library conversion reports progress and handles cancel has to look the helper up. The helper and its call sites should carry descriptive names.

Today ToolkitConvertMaterialLib saves the notify pointer as an nint. It then calls HostToolkit.ConvertMaterialLib with a lambda that forwards action, completed and total to `bar`, casting the pointer to CMyConvertLibNotify*. `bar` fetches the ConvertMaterialLib form from a GCHandle stored at offset 4 of the notify object and drives the progress window. This work is renaming the short helpers across Module1 (the color pickers, the view-name callbacks, the buffer copy helpers), and `bar` becomes NotifyConvertLibProgress.

It is a pure rename. The lambda, the pointer capture and the int-to-bool conversions of p2 and p3 stay exactly as they are, so behaviour is unchanged. The progress form's header comment refers to Module1.bar and must be updated too. Before finishing I'll search for any other references to `bar`, probably few. A build is the real check, and an existing conversion test should still pass untouched.